The rules for when an item contract, or one of its detail lines, counts as used up or expired are written into the entity classes themselves. The same rules probably also apply elsewhere. Keep one authoritative definition so the entities and any other callers cannot drift apart.

Today the detail line's State getter decides everything inline. A nonzero MaxQuantity that TotalQuantity has reached gives ExpiredQuantity, and that check comes first. A nonzero MaxValue that TotalValue has reached gives ExpiredAmount. Otherwise the line is Valid. The contract's getter has its own fixed order: Inactive, then the amount limit, then an ExpiredDate before today (MinValue meaning no date), then FullyCharged, then Valid. These rules belong with the business logic. I delegate both getters to ContractDetailState and ContractState on ItemContractManagerHelper in RalnoRa.Business, passing the raw fields, and add the using directive to each entity.

The helper has to keep the exact precedence and the ">=" comparisons, including zero meaning "no limit". I still need to check that referencing Business from Entities doesn't create a circular project reference. Tests should pin down the order: quantity before amount, and inactive before amount before date before details. They should also cover a limit of exactly the total and a zero limit.